The number-to-Chinese rename dialog does its conversion on a background thread, and that thread changes the form's controls directly: it disables and re-enables them, moves the progress bar, sets the cursor, closes the dialog and shows error messages. This only works because cross-thread checks are switched off, and such UI access is unreliable and can misbehave. I want every UI change from that work to happen on the form's own thread. The progress bar must still advance row by row, and the dialog must still close on success and show the error on failure.

Right now the OK handler starts `_thread` on `workService`, and `workService` touches the UI throughout. It disables every control in `Controls` and re-enables `progressBar1`. It sets the bar's Minimum, Maximum and Value and switches the cursor to wait. Each row bumps `progressBar1.Value`. At the end it sets `DialogResult`, the catch calls `MessageBox.Show`, and the finally re-enables the controls and resets the cursor. All of this runs on the worker thread. It doesn't throw only because the constructor sets `Control.CheckForIllegalCrossThreadCalls = false`, and the comment there says that is the reason.

My fix is to capture `SynchronizationContext.Current` into a new `_context` field in the click handler, right before starting the thread. That handler runs on the UI thread, so the context it captures routes calls back to the form's thread. I could sprinkle `Invoke`/`BeginInvoke` with `InvokeRequired` checks across the method. But the sibling tools (PinYin, the PDF ones) use the same captured-context approach, and one field with `Send`/`Post` keeps the method readable.

Choosing between `Send` and `Post` matters. The setup block goes through `Send` so the bar's Maximum and Value are in place before the loop starts. Each per-row increment also uses `Send`, so the bar stays in step with the conversion and the worker can't race ahead and flood the queue. The tail is different. Setting `DialogResult`, the error `MessageBox`, and the finally's re-enable all go through `Post`, because the worker shouldn't block on a modal box or on the form closing. Posts run in queue order, so on success `DialogResult` is set before the controls come back. If a `Send` delegate throws, the exception comes back to the worker and lands in the same catch, so the failure path behaves as it does now. The catch's posted delegate captures `ex`, which is fine.

Edge cases: an empty table still gives Maximum 0 and the loop does nothing. Closing the form while the worker is mid-`Send` is a concern. `FrmMain_FormClosing` probably guards against closing during a run, but I need to check whether a `Send` could target a disposed form. I'm leaving the `CheckForIllegalCrossThreadCalls = false` line in place for now. Its comment changes to say that control changes now go through the context, so it no longer claims the flag is what makes the worker's writes possible. Actually removing the flag can come once the other tools are converted the same way.

To test, I'd run the dialog under a debugger with cross-thread checks effectively on and confirm nothing trips. I'd check that the bar reaches exactly the row count and the dialog closes with OK after the pause. On a failing row, the message box should appear, the dialog should stay open without OK, and every control should be re-enabled with the default cursor restored.